The atlas-based animation component has three problems. It throws in Awake when no render material is assigned. Non-looping animations never report that they are finished. If LoopStartFrame is at or past the end of the sheet, playback wraps to a frame that doesn't exist. All three need fixing so the component behaves reliably.

Awake sets hideFlags on RenderMaterial without checking it, so a component with no material assigned throws a null reference right away. In the frame-advance logic, once CurrentGlobalFrame reaches TotalFramesCount it is reset to LoopStartFrame. The non-looping check then asks whether CurrentGlobalFrame equals TotalFramesCount. That can be true at that point only when LoopStartFrame equals TotalFramesCount, because a value that reached the count has already been wrapped to LoopStartFrame, so otherwise IsFinished is never set. The wrap itself also trusts LoopStartFrame blindly. If that value is at or past TotalFramesCount, the frame goes out of range.

I'll guard the hideFlags assignment with a null check rather than require a material, since a missing one may be intentional. When wrapping, I'll use LoopStartFrame only when it is below TotalFramesCount and fall back to 0 otherwise. I'll base the finish check on the last valid frame, TotalFramesCount - 1. Tests should cover a null material not throwing, a non-looping animation flagging IsFinished on its last frame, and an out-of-range LoopStartFrame wrapping to 0. Whether anything beyond this check stops playback once IsFinished is set still needs a look.